The message dispatcher quietly hides subscription mistakes. Registering a handler twice is ignored, and handlers whose target object has been destroyed are skipped. The result is that missing unsubscribes and double subscribes never show up. Every registration should count and be called, like a plain C# event, so these bugs surface.

Today `AddHandler` skips a handler that is already in the list. `Handlers<D>` also drops any delegate whose `Target` is a `UnityEngine.Object` that compares equal to null. Both checks mask caller bugs. A component that forgets to remove its handler in OnDestroy goes unnoticed, and so does one that subscribes twice. The destroyed-object check also ties the dispatch loop to UnityEngine. I want plain multicast semantics: each add appends, and each registered handler is invoked. The per-call recheck stays, so a handler removed during dispatch, or of the wrong delegate type, is still skipped. The UIManager prefab guard is dropped in the same spirit, so a missing prefab fails at `Instantiate` and is not just logged.

The edge case is duplicates. `RemoveHandler` probably removes only one occurrence, which needs a look. If so, two adds need two removes. While a duplicate remains, `list.Contains` still lets every copy of that handler run, even one removed meanwhile. Tests should pin down three things. A handler added twice runs twice. Removing it once leaves one call. A handler on a destroyed object is still invoked and no longer silently skipped.